When a command in the host's text-driven loop loads a new scene, for example clicking restart or a menu button, the screen printed right after that command shows the new scene before its first frame has run, so Start-time setup is missing. PlayerPrefs are also not saved when the host program exits. The host should match Unity: show a new scene only after its first frame, and persist prefs on exit.

Boot already calls Engine.LoadSceneNow("MainMenu") and then steps once, so the first scene is shown after its first frame, as in Unity. A scene that loads while a command runs gets no such step, so after "click restartButton" the state can be read before Start has run. I want to note the frame on which a scene changes. Hooking SceneManager.sceneUnloaded lets me store Time.frameCount in a static field that Boot resets to -1. Once the command ends, if that frame equals the current frameCount and no quit is pending, I call Engine.Step() once. This catches only loads made on the command's last frame. A load that happened earlier in a multi-frame command such as a wait has already had its frames. Doing it in one place after the switch is simpler than adding a step to every command that might load a scene.

The extra frame moves timing. After a restart, RunTime is probably one frame step, not zero, and the tests need to be updated to expect that. Separately, the program should call PlayerPrefs.Save() before it returns 0, because the engine writes prefs at program end. A test should click restart and check that the new scene's Start has run when the screen is printed.